The golfer map data on the course map page comes out as broken JSON. Each golfer's "Name" and "type" values are written without quotes, so a name such as JohnSmith ends up as a bare word. The client cannot parse the payload and the golfer pins do not show. The map needs to receive valid JSON so that golfers appear on it again.

Right now the controller builds the golfers JSON by joining strings. "Title" is wrapped in quotes. "Id", "lat" and "lng" are not, which suits numbers, assuming the coordinates are numeric text. "Name" is golferName, the HTML-encoded admin name with spaces removed, and "type" is pintype. Both are written without any quotes. Any real name therefore yields invalid JSON, and pintype is probably a word too, so the whole object fails to parse. That one missing pair of quotes on each field is the whole cause. The first-element branch and the append branch repeat the same template, so I have to fix both in the same way.

Moving to a JSON serializer would be the cleaner route. But this page and a sibling controller build the same string by hand, and the sibling needs the same fix on "Name". So I'll keep the change small: add quotes around Name and type in both branches. Names containing a backslash or a quote after encoding could still break the output; HtmlEncode handles double quotes, but backslashes pass through. A test should take a golfer with a multi-word name and check that the resulting jsonData parses and that Name and type read back as strings.